The Debtors Aging Analysis window on the finance dashboard opens empty, so there is no way to see how long debtors have owed money. For a chosen currency, it should list every pupil with an outstanding balance. Each balance should be split by how many terms ago it was charged: this term, one term ago, two terms ago, and older. Each pupil needs a total and the window needs a grand total. Staff should be able to export the result. Without this, old arrears are hidden inside single balance figures and are hard to chase.

Today Debtors_aging_analysis is a bare form. Its constructor calls InitializeComponent, which only sets scaling, a size, a name, a title and a start position. The menu item on Finance_Dashboard opens it, but there is nothing to show. The data already exists. Each payment_invoice line has a Student_Id, item, currency, Year, Term and Closing_Bal. The school_calender holds each term's Year, Item and starting_date. I can rank the terms by starting_date and find the current one from Vals.ThisTermYear and Vals.ThisTerm.

I will measure age in terms, not days, because invoice lines carry a year and term rather than a date. That also matches how the school bills. I will group in SQL by student, year and term, keeping only lines where Closing_Bal is above zero, filtered by currency. I will then bucket in C#, because counting terms between two calendar positions is awkward in MySQL. The age is the current term's index minus the line's index, clamped to the range 0 to 3. Age 3 is "Older". A line whose term is not in the calendar goes to Older. This covers the 'Prev Terms' arrears rows that Insert Balances writes. If the current term itself cannot be found, every line goes to Older. Lines dated in a later term clamp to Current instead of going negative. The join to pupils is a left join, so a balance with no pupil record still shows up.

The designer needs several additions. It needs a read-only grid and a currency combo box, filled on Load from payment_currency and recomputing on SelectedIndexChanged. It needs a total label and an Export button that writes an xlsx file to Vals.ExportsTxtPath. Errors go through Functions.SaveErrorMessage and a message box, like other forms.

The test should open the form through the dashboard menu handler after balances are updated. It should add three past terms and some invoice lines, then check the USD grid. For ST-1, 70 from last term lands in One term. For ST-2, 30 lands in Two terms, and a line three terms back lands in Older. For ST-3, the 'Prev Terms' 15 goes to Older and its fully paid line is left out. The grand total should read "Total : 436.00 USD". Switching to ZAR should recompute the grid to show only that currency's balances.